The screen that lists entries from a folder and searches for cables over USB adds and removes its scrolling list and its search progress bar through the EtrayScreen type instead of the display instance the screen belongs to. This code probably does not build, and if it did, the controls might not land on the visible screen. The list and the progress bar must appear on, and be taken off, the same screen instance the rest of this code already uses, so entering or leaving these states and running a search behave correctly.

In the state handlers, the code builds a scrolling item list, connects it to the ShowListState, and calls Controls.Add on EtrayScreen, which is the class name, not an object. The leaving handler removes the list the same way, then disposes it and clears the reference. It then calls turnNavigationLabelOff on the etrayScreen field. The USB search progress bar follows the same pattern: it is added to and removed from EtrayScreen.Controls. Controls is an instance member, so a reference through the type probably does not compile. Even if it resolved to something static, it would not be the display this screen draws on.

The fix is to use the etrayScreen instance everywhere. It is already used a few lines later in the leaving handler for the navigation label, and other screens use it the same way in their initializeScreen, for example etrayScreen.Controls.Add(flowpanel). I prefer that over adding some static accessor for the current display, because each screen is built with its own EtrayScreen instance. A global would hide that link and could point at the wrong instance.

The add and remove calls must target the same collection. If only one side changed, the leaving handler would dispose a list that is still attached, or the progress bar would stay on screen after the search ends. Because each entry rebuilds the list and each search creates a new progress bar, repeated entries must not leave stale controls behind. A test should check three things. Entering the list state puts the list into the screen's Controls. Leaving removes it and nulls the reference. Starting and ending a search adds and then removes exactly one progress bar.